The dynamic overloads in this part of the qflint wrappers (sqr, cube, hypot, pow_si, compound_si, pow) convert their arguments, call the typed Quadruple overload, store the result in a temporary named rop, and then return it. The temporary adds nothing and makes these thin forwarding methods harder to scan. Sibling files in the same partial class are getting the same kind of tidy-up at the same time. I want these overloads written as direct forwarding calls, with behaviour, signatures and return types left exactly as they are.

Right now each dynamic overload in this stretch does the same thing. It passes each dynamic argument through FixedPrecNet.qreal.t, calls the matching FixedPrecNet.Quadruple overload, puts the result in a local rop, and returns that local. In hypot and pow both arguments are converted. In pow_si and compound_si only x is converted, and the int n is passed through as is. The local is never read again and never changed, so it is pure noise. This is cosmetic cleanup and fixes no bug.

I'll make each body a single return of the forwarding call. That fits how the neighbouring files read: hurwitz_zeta, bernpoly and harmonic2 already return the forwarded call directly, and the dirichlet_* wrappers are losing their ret temporaries in the same way. I considered expression-bodied members, as the airy wrappers use, but I'm keeping block bodies here. That keeps the change small and the doc comments in place.

One thing needs care. Because the argument is dynamic, the inner call is bound at runtime. The return value is then dynamic, and the method's declared FixedPrecNet.Quadruple return type converts it implicitly. Before, the assignment to a typed local did that conversion; now the return statement does it. The result should be the same, and overload selection happens at runtime either way, so no path should change. I leave the fully qualified FixedPrecNet.Quadruple names alone in this file. Other files are dropping their aliases, but that is separate.

Nothing outside these methods needs to change. A test should pin down that each dynamic overload, given a double, an int or an existing Quadruple, returns the same value as calling the typed overload directly. It should also check that pow_si and compound_si still treat n as a plain int.